Profit checks compare invoice types against bare numbers like 1, 3 and 7, and only a comment says what each number means. The same codes appear in other places too. The goal is invoice-type checks that read by name and share one definition, so the code is easier to follow and harder to get wrong, with no change in behaviour.

Right now SupportsProfit returns true when invoiceType equals 1, 3 or 7. ReversesProfit returns true only for 3. The only thing tying 1 to sale, 3 to sale return and 7 to service sale is a comment. Another method, IsSalesLikeInvoiceType, also hardcodes 3 for sale return. If one of these codes is mistyped or changes later, nothing catches it. I'm replacing the literals with the named members of InvoiceTypePolicy: Sale, SaleReturn and ServiceSale. I'm not adding a second set of local constants, because that would split the same knowledge across files. I still need to confirm those members hold 1, 3 and 7 exactly, or the checks will quietly change meaning.

This is a pure refactor. The parameter stays an int, both methods keep their signatures, and no comparison is reordered. IsSalesLikeInvoiceType gets the same treatment so sale return has one definition. Tests should pin the current results: SupportsProfit is true for 1, 3 and 7 and false for nearby values like 2 and 4. ReversesProfit is true only for 3.